Many files in the config manager carry `using` directives for namespaces they no longer reference. Examples are leftover imports of audit events, REST API models and task manager namespaces. This clutters the files, produces IDE and analyzer warnings, and hides real dependencies. The unused imports should be cleaned out without changing behavior.

This file, in the `Britetec.VidosLite.ConfigManager.DynLayout` namespace, imports several namespaces that nothing in it seems to use. These are `ODPSharedLibrary.Infrastructure`, the `Audit.Events` namespace, `TableLayout.DevClassWrapper`, `RestAPI.Models.Configuration` and `iqTaskManager`. They are probably left over from earlier refactors. The same kind of leftover import shows up across many other files in the project, so I'm doing one sweep rather than touching files one at a time.

I'll remove only directives that the compiler and IDE agree are unused. I'm not reorganizing or sorting the rest, which keeps the change easy to review. The risk is a name that resolves only through one of these namespaces, such as an extension method, an attribute, or a type used in a designer file or partial class. So I still need to check that each removal compiles across all partial parts.

Nothing here needs a new test. The guarantee is a clean build with no new errors and no change in behavior, and the existing tests should still pass. Dropping `iqTaskManager` and the ODP reference might also let a project reference go away later, but I'll look at that separately.